The partner-swap party mode has accumulated noise: redundant numeric casts in score averaging, a verbose single-element array when a song is chosen, and an easing curve with a bare magic number that hides how it relates to its constant. I want this tidied for readability without changing any scores, averages, round preparation or animation timing.

CSwapPlayer.Average casts both TotalPoints and NumSongs to double. Once the numerator is a double the division is already floating point, so the second cast adds nothing. SongSelected builds a one-element int array the long way, and a collection expression says the same thing more briefly. In the easing function the cubic coefficient is written as 2.70158 while the comment describes it as c1 + 1. Writing it as (c1 + 1f) ties the value to c1 and to the comment, with the same float result.

The riskier spot is the pair score, where roundSums[i] is divided by points.NumRounds. Dropping the (double) cast there is only safe if roundSums already holds doubles. I still need to check its declaration, because with integer sums this would become truncating integer division before Math.Round. A test should pin the rounding of a pair score with a non-integer mean, and Average's half-to-even case of 5 points over 2 songs giving 2.